The log-sending form has the sender account's password written directly into the source. After a send, success or failure, the attached log files stay held open, so logging cannot continue. The password should come from configuration, and the logs should be released once the send is over.

Today the form builds an SmtpClient whose NetworkCredential holds the password as a literal. It attaches the log files to a MailMessage and sends it. On failure the catch hides the form and shows Logger.Err2String(exc), and then it calls Close. Nothing disposes the attachments or the client. The attachment streams probably keep the log files open, so the logger cannot go on writing them. I read the password from ConfigurationManager.AppSettings under "LogMailPassword". The export mailer reads its own key through Config.MailPassword, which is a different account, so I keep them apart. The app.config needs the new key. A missing key gives null, so sending will probably fail with an auth error that the existing catch reports.

For the release I add a finally that disposes mailMessage.Attachments and smtpClient. A finally fits as well as a using block, since both also run on the failure path, before Close. A test should send once, or force a failure, and then check that the logger can write to or reopen the log file.